The AI opponent's random choices are biased. When it picks a cell to fire at from its list of candidates, or picks a border, edge or source cell while hunting a damaged ship, the last candidate in the list is never chosen. With two candidates it always takes the first. This makes the bot predictable and can leave a cell it should try permanently skipped. Also, when the bot copies a player's ships for its own use, the copies do not reliably take the original ship's variant, so their cells and orientation may not match the source. Both should behave correctly.

Every random pick in AiBot indexes a list with UnityEngine.Random.Range(0, list.Count - 1). The integer overload of Range excludes its upper bound, so the last element can never be returned. With one element the call is Range(0, 0), which returns 0, so a single candidate still works, and that has hidden the bug. This happens in the main shot choice from m_cellToCheck, in the freeBorder and sourceCells picks, and in edgeBorderCell and the sourceCells fallback in the edge-cell helper. The fix is to pass Count as the exclusive upper bound everywhere. I am not adding a wrapper or clamping the index. Count is exactly the right bound and keeps each call site readable. The m_cellToCheck and edgeBorderCell picks sit behind a Count > 0 check, so an empty list does not arise there. I still need to check that sourceCells is never empty on the fallback paths.

The clone loop has a separate bug. It writes sk.VariantNumber = sk.VariantNumber. That assigns the source ship to itself and never touches newSk. The clone ends up with whatever variant Instantiate carried over, and it skips whatever the VariantNumber setter does to lay out cells. It should set newSk.VariantNumber from sk.VariantNumber.

ShipPlacer has the same Count - 1 pattern, and there an empty list can reach the index. Those loops need a non-empty guard along with the corrected bound. In a test I would stub or seed the randomness. It should confirm that the last candidate can be picked and that a single candidate still returns index 0. It should also confirm that a cloned ship reports the source ship's variant and occupies matching cells.